When a received SNMP trap cannot be decoded, the exception escapes the native trap callback and ends the whole program. A bad trap should instead be dropped. The listener should keep running, so one malformed packet cannot take the process down.

SnmpTrapCallBack is called from a native thread for each incoming trap. It calls SnmpTrapListener.GetTrap(Encoding), adds the result to trapTable, then calls NotifyObserver. If GetTrap throws, the existing comment says both the add and the notification are skipped. Nothing catches the exception, though. It goes up through the native frame, and on that thread it is probably fatal to the process. I wrap the add and the notify in a single try that catches Exception and does nothing, then still return IntPtr.Zero. That keeps the current rule that an undecodable trap never reaches the list and never fires a notification. It also stops the crash.

One side effect: an exception thrown by an observer inside NotifyObserver is now swallowed too, after the trap has already been added. That seems acceptable, since it would also crash from this thread. I update the comment to say the bad trap is left out. A test should feed a trap that fails to decode and then check four things: the process keeps running, trapTable is unchanged, no notification fires, and the next valid trap is still recorded.